The slime boss body component is hard to read and review. Its locals and parameters have names like `v3`, `pos2`, `PeasVec`, `tem`, `pos1`, `pos_`, `com`, `v`, `mov` and `list`, and the same `data` name is reused for weapon config and for an ability. Anyone tracing minion spawning, the jump-back or the move-to-point logic has to work out what each value is. Give these values names that say what they hold, such as a landing point, a spawn point, an offset or animation tracks. Behaviour must not change at all, because this boss fight is already tuned.

This is a naming cleanup only. Minion handling, movement and death are already documented by comments, but the variables those comments describe have names that tell nothing. The jump-back target is `v3`. The spawn loop builds `PeasVec` from `pos` and `pos2`, copies each entry into `tem` and gets `pos1` back from `FindPointEmpty`. `SendMonster` uses `pos_` next to its `pos` parameter. Both move-to-point routines call the offset to the target `v`. `Move` takes `mov` and stores the returned Spine tracks in `list`. The reused `data` is the worst case: in setup it is creep weapon config, and in `CastPrimaryAbility` it is an ability. I will rename each value after what it holds.

The renames are `weaponData` and `weapon` for the creep weapon, `ability` for the cast, and `landingPoint` for the jump-back target. In the scatter routine I use `count`, `center`, `points`, `offset`, `point` and `freePoint`. The rest are `spawnPoint` in `SendMonster`, `hurt` for the `HurtBaseCmp`, `offset` in both arrival checks, and `direction` and `tracks` in `Move`. All numbers stay exactly as they are: 15 points, range 6, the 2f/1/1.5f jump, the 0.1 and 0.15 arrival thresholds, monster ID 10095 and weapon 15080.

I could restructure more while I am here, for example by merging the two arrival routines or pulling the scatter math into a helper. I won't. This change should be something a reviewer can confirm by reading, with no doubt that behaviour is the same. The one structural change I allow is in the `FindPointEmpty` loop. I drop the `tem` copy and pass the loop variable straight in. Nothing there captures it in a closure, so the copy does nothing. The jump loop is different. Its `go` capture must stay, because the comment explains that `monsters` is cleared before the callbacks run.

The signature names need care. `Move` is public, so renaming `mov` to `direction` breaks any caller elsewhere that uses a named argument. I need to search the project for that. The `OnOrganDeath` override parameter goes from `killer` to `unit`. C# allows an override to rename its parameter, but named-argument calls through the base type would then see a different name from calls through this type, so that also needs a check. I am not sure what that argument or the `Died` event argument actually carries. So I choose neutral names (`unit` and `deadUnit`) and will check the event's declaration before I settle on `deadUnit`. If it really is the killer, I should keep a name that says so rather than one that misleads.

The edge cases are all about keeping things the same. When `FindPointEmpty` finds no free spot, that point is still skipped, so fewer than 15 minions can still appear. `SendMonster` still replaces `pos` with `Offset` when it is given. `Move` still applies velocity only when `IsActive` is false, and still removes the `OnAttackTrackEvent` handler before adding it again, so it stays attached once. Scope is not a problem: the two `offset` locals are in separate lambdas, and the `offset` in the spawn loop is in a different method.

There is nothing new for a test to cover, but existing behaviour should be pinned so the rename is provably neutral. A summon should create at most 15 minions, each within range of the body. Recall should jump every minion to the parent position plus the local offset and despawn it when it lands. Minion damage should still be forwarded to the boss, and a dead minion should be removed from `monsters`. A clean compile plus a search for named-argument uses of `Move` and `OnOrganDeath` covers the rest.